Two profile bugs need fixing. First, the overall "PPE items worn" score flag and the record of which individual PPE item types the player has worn interfere with each other. Setting one can corrupt or wipe the other, so scoring and per-item checks give wrong answers. Second, restarting a run through the level reset loses the player's nickname, even though it should survive a restart the way the win count does. Both values should persist correctly and independently.

In PlayerProfile, the static bool Score_PPEItemsWorn is stored under the pref key "Score_PPEItemsWorn". IsPPEItemsWorn and SetPPEItemsWorn also read and write a bool array through GetBoolArrayIndex, PlayerPrefsX.GetBoolArray and SetBoolArrayValue under that same key. One key holds two different shapes of data. Writing the aggregate flag probably clobbers the array, and writing the array clobbers the flag. Reading either after the other was written is unreliable, and SetPPEItemsWorn indexes into whatever GetBoolArray returns. I give the per-type array its own key, prefScore_PPEItemsWornTypes = "Score_PPEItemsWornTypes", and leave the aggregate bool where it is so existing reads of Score_PPEItemsWorn keep working. Reusing the key with some packing scheme would be more fragile than just separating them. Array data already saved under the old key will not carry over, which seems acceptable for a per-run progress flag. ClearSavedData and any other reset paths probably enumerate pref keys, so I still need to check that they also clear the new key.

ResetLevelData saves values, calls ClearSavedData and restores only NumTimeWon, so the nickname is lost on restart. I add Nickname = saved_Nickname to the restore step and update the summary comment. I need to confirm that saved_Nickname is actually captured before ClearSavedData runs.

Tests should set the aggregate flag and a per-type flag in either order, then assert that both read back correctly. Another test should set a nickname, call ResetLevelData, and check that the nickname and NumTimeWon survive.